Two problems on this element-count form. Entering 2 as the element count is refused as too few, but two elements are a meaningful case for the learner and should be accepted. Clicking get-data again, for example after a refused start, should also rebuild the grid from an empty table.

Right now the parse is followed by a `dataCount <= 2` check, which rejects 2 with "亲，个数太少了!". The comment above it even says only counts from 3 to 12 get through. Two elements are a fair minimum here, so the check becomes `< 2` and the comment becomes "2 to 12". The upper limit stays as it is.

The other bug is that the column loop appends columns 0..dataCount onto whatever the grid already has. Regenerating, for example after a start was refused and the data flag reset, probably leaves stale columns behind, and then grid column i no longer maps to dataArray[i-1]. Clearing `dataGridView.Columns` before the loop is the simplest fix. The sibling forms get the same reset, and on Mono the knapsack form also calls CancelEdit first. Whether this form needs a CancelEdit too still needs a look.

Tests should cover these cases:
- A count of 2 sorts.
- Regenerating after a rejected start gives exactly dataCount+1 columns.
- 1 is still refused.